The "Merge selected albums" command silently does nothing unless the caller passes a XamlRoot, so invoking it from anywhere else leaves the user with no merge and no message. Naming a new merged theme is meant to be a premium feature, but every user gets the naming flow today. Non-subscribers should still be able to merge: the later albums should fold into the earliest one, which keeps its name. The merged result should also be saved the same folder-keyed way that unmerge saves, so that merges persist consistently for the open folder.

Right now MergeSelectedAlbumsAsync takes a non-nullable object and returns at once if that parameter is not a Microsoft.UI.Xaml.XamlRoot. The only caller that works is one that hands over the root. Keyboard or menu invocations get nothing back, not even a status line. After that check it shows the first ContentDialog, and the second one only if the first is not cancelled. The first asks for a theme name, and a blank name falls back to "Merged Album" plus today's date. The second asks for confirmation. Then it builds a new parent theme and saves a snapshot through _cacheService.SaveEventAlbumsAsync. Every user goes through this named-theme flow, whatever their subscription.

I'm splitting the behaviour on IsPremiumSubscribed. I won't change how that flag is decided; I only branch on it. Without a subscription there is no naming. I order the checked albums by their earliest photo DateTaken, expand the first one, and hand the rest to AddAlbumsToTargetAsync, which is probably the existing helper for folding albums into a target. That keeps the rule where the earliest album becomes the target and keeps its name, without a second copy of the merge logic. The status then reads "Merged N albums." A second merge command also lives in another partial file of MainViewModel, covering the same chronological merge-into-earliest path. Two [RelayCommand] methods with the same name in one partial class can't coexist, so that one goes away, and this method becomes the single entry point. The parameter becomes object? to match how the command is invoked.

For subscribers, I stop treating a missing XamlRoot as a reason to bail out. I use the parameter if it is a root, otherwise App.MainWindow?.Content?.XamlRoot. If neither exists, no dialog can be shown, so the merge goes ahead under the default dated name and skips the confirmation too. When a root is available, both dialogs behave as before: cancelling either one returns without merging. The entered name is kept in a nullable string, so the existing blank-name fallback covers the no-dialog case as well.

For persistence, the unmerge paths are moving to _cacheService.SaveAlbumsAsync(FolderPath, snapshot, false). Merge should write through the same call so that both operations store their results keyed by the open folder. Otherwise a merge could be saved somewhere an unmerge later fails to see. The snapshot is still cloned on the UI thread before Task.Run. The loading path in the other file is being renamed at the same time, to LoadCachedAlbumsBackground and PopulateAlbumsUIAsync. I should check that those names resolve and that reading back matches the new save signature.

There are a few edge cases to watch. Albums with no photos sort last because they get DateTime.MaxValue, so an empty album never becomes the target unless every checked album is empty. The fewer-than-two check still runs before the subscription branch, so both paths get it. In the non-premium path the later albums are merged into byStart[0], and only that target gets IsExpanded. I also need to check whether AddAlbumsToTargetAsync does its own saving, or whether this path needs one.

Tests should pin these down. Without a subscription, three checked albums with different start dates merge into the earliest, that album keeps its name, and the status says "Merged 3 albums." With a subscription, a null parameter and no main window, the merge happens under the dated default name with no dialog. Cancelling either dialog leaves the albums untouched. A successful premium merge saves through SaveAlbumsAsync with the current FolderPath.